The activity countdown on the HDTS button does not appear during the first minute of a timed window. For a "1930-2100" window it shows nothing at 19:30 and only starts at 19:31. Players should see the countdown from the window's opening minute. At 19:30 it should show 90 minutes left.

Today the window check compares the current minute against startMin with a strict greater-than, and it does this in two branches. One is the same-hour branch, where endHour equals startHour. The other is the start-hour branch of a multi-hour window. So during the exact start minute, CountMin is left unchanged and no countdown shows. An existing comment even calls this out as a consequence of the strict comparison. The end side uses a strict less-than on endMin, which is the right half-open behaviour, so I make the start side inclusive (>=) in both branches. I keep the end exclusive, because at the end minute the remaining count would be zero. I drop the comment that justified the old behaviour and reword the summary to say the window runs from the start minute up to, but not including, the end minute. The midnight-crossing and end-not-after-start rules are unchanged.

The test should pin the boundary rather than a mid-window time. That means setting the server time to 19:30, the first minute of the 19:30-21:00 window. The displayed time should then be 90:00 or just under it. The test helper needs a time parameter for this.